Removing a device with the clear button fails. When the selected entry is taken out of the device list, Mono clears the selection and raises SelectedIndexChanged. ShowSelectedRow then reads the row at index -1 and throws an IndexOutOfRangeException, so nothing is removed: the list and the table still hold six devices. Removing the selected device should work. The entry should leave both the list and the table, nothing should be left selected, and the removal should still be there after a restart. The print-preview test should also check what actually gets drawn on the page, now that the test environment has a printer.

Today ShowSelectedRow reads fileList.SelectedIndex and indexes DeviceTable.Rows with it without any check. The comment above it already says that -1 makes the lookup throw. The clear button removes the selected item from fileList. On Mono that removal clears the selection first and raises SelectedIndexChanged, so ShowSelectedRow runs with -1 before the row is ever taken out of DeviceTable. The exception ends the removal partway through. The existing test accepts this: it expects an IndexOutOfRangeException as the inner exception and six items in both the list and the table.

The fix belongs in the handler. I am not going to reorder the removal code or unhook the event during the removal. A selected index of -1 is a normal state for a list box, and any other path that clears the selection would hit the same crash. So ShowSelectedRow returns early when the index is below zero, because there is no row to show. The fields keep whatever they last showed. That seems acceptable, since nothing is selected. The comment changes to say why -1 occurs here.

The Remove test now has to describe the working behaviour. It selects the third entry, "Amplifier 3", and hits clearButton. After that the list should hold Amplifier 1, 2, 4, 5 and 6 in order, SelectedIndex should be -1, and row 2 of DeviceTable should now have "Amplifier 4" in ChannelOpt. That last check shows the table row was removed along with the list item and the two stay aligned. Settings.Default.deviceUpdate should be "1", which shows the change is flagged for saving. Then I dispose the form, start it again through Tool.Restart, and expect five entries in fileList and five rows in the table, so the removal is shown to persist. The rename makes clear that Remove now deletes the device. The selection step of that test stays as it is.

The print-preview test currently expects Mono's "No printers are installed." error. With a printer set up in the CI run, the preview can lay out its page. The test can then check the page itself, not just that the dialog opened. Inside the dialog hook I take the PrintPreviewControl and read Landscape straight from DefaultPageSettings. I then poll up to 20 times, pumping events and sleeping 50 ms each time, until the private page_infos field holds a page. I copy its single image into a Bitmap, because the dialog disposes its own image when it closes. The only dialog seen should now be the preview itself.

The pixel checks follow the drawing logic. The window is drawn starting at (150, 150), across the page's width and half its height. So the pixel at (100, 100) should be white, and a point at half the width and a third of the height should be the form's BackColor. I use ToArgb on both sides so the colour comparisons do not depend on named colours. If no page appears within the polling loop, page stays null and the test fails on that. That is the right result when the printer setup is missing.